The test helper that writes a fake buddy-list export cannot produce a group with no members. Passing "name:" yields a group holding one user with an empty email and ID. Tests need to model empty groups faithfully so that importing empty groups can be checked.

Right now WriteExport splits each group spec on ':' and then splits the member part on ','. For an empty member string, String.Split returns a single empty element, so "Friends:" becomes a group containing one User whose UserEmailAddress and UserSTUserID are blank. That is wrong for any test that wants a truly empty group. It could also hide bugs in the importer, for example if it treats a blank user as real or throws on it.

The smallest fix is to split with StringSplitOptions.RemoveEmptyEntries. An empty member list then produces no User elements. A stray trailing comma like "a,b," also stops creating a phantom member. I prefer this to adding a special case for an empty g[1] because it covers both situations in one place. The doc comment should mention the "name:" form. A test should then check that an exported empty group imports as a group with zero members.